In battle, pressing the back key (Escape) while the skill or item list, or the enemy target picker, is open does not return to the command panel. Players get stuck in that choice. The back key should close the list or picker and go back to the panel, and normal commands should still work afterward.

The command handler sets btl_pha to 7 for the attack path, which opens the target picker. It sets btl_pha to 8 for skill and item, which open the list. Neither path changes app.sftKeyChg. That field probably decides what the soft/back key does, so inside these submenus Escape has no back action. My fix is to set sftKeyChg to 3 on both paths when the picker or list opens. In the reset routine that already clears cptDrw bit 2, item_show_mode and dialogFlg, I clear it back to 0, so the back mapping does not outlast the submenu. I still need to check where sftKeyChg is read and make sure mode 3 leads back to the panel. I also need to confirm the reset routine runs both on a normal confirm and on backing out.

The test should cover both exits. After the no-MP skill case leaves the list open, Escape should show the attack panel without the skill text. Then DownArrow and Return should open the picker, which lists a monster. A second Escape should return to the panel with no monster lines. Finally, an attack should still go through.